The volume animation driven by MIDI timecode plays at the wrong position. Once running, each tick is taken from the absolute timecode frame halved instead of from the time since the animation's start. The first tick and seeks skip the halving altogether, so ticks jump or drift. Ticks should always mean half-frames counted from BeginTimeFrames, so that playback and seeking line up with the intended volume frames.

In UpdateMTC the first tick is set to frames - BeginTimeFrames, which is relative but not halved. The next tick after each SetVolumeFrame is frames >> 1, which is halved but absolute. So the first step uses full frames counted from the start, and every later step uses half-frames counted from zero. An animation with a BeginTimeFrames of 2 or more runs ahead of the intended half-frame position after its first tick. SetMTC has the same mix-up. It uses an unhalved relative tick, then compares that tick against EndTimeFrames, which is an absolute frame count, so a relative value is checked against an absolute bound.

I'll make all three places compute (frame - BeginTimeFrames) >> 1, so a tick is one per two frames from the start. For the upper bound in SetMTC I'll compare the raw Frame against EndTimeFrames. That matches the window test UpdateMTC already uses and avoids converting the bound into ticks. The tick < 0 check still catches positions before the start. One detail: on a frame just before BeginTimeFrames, the difference is negative and the arithmetic shift gives -1, so that position is rejected as it should be.

Tests should pin down several cases: tick 0 at BeginTimeFrames and BeginTimeFrames + 1, tick 1 at +2, a seek to EndTimeFrames - 1 being applied, and a seek to EndTimeFrames or before the start being ignored. Whatever indexes volume frames by _tick in SetVolumeFrame probably needs a look to confirm it expects half-frame units.